Listing jobs fails with a NullReferenceException when no auth result is present, even though the rest of the method tolerates that case. It should return the job list, queried without an org filter, instead of crashing, so that callers without an auth context can still list jobs.

When the job list is queried, the org id comes from authResult.Org.Id, and that is read even when authResult is null. So a null auth result crashes with a NullReferenceException before the data store is ever called. The lines just above probably only resolve authorized minions through GetAuthorizedMinionIds under some condition, and the org lookup is the one place that assumes an auth result is always there.

The smallest fix is to null-propagate on authResult. A null org id then goes to _jobsDataStore.GetJobs, which should treat it as "no org filter". I still need to confirm that GetJobs takes a nullable id and handles null that way. I only guard authResult, not Org, because Org is probably always set whenever an auth result exists. The comment above the call also needs rewording. A test should pin down that a null auth result returns jobs with sensitive data hidden, and that a normal auth result still passes its org id through.